While the player stands in the ammo building's produce area, the draw loop works on his wallet and the building's tag count directly: it checks his grey dog tags, spends one, and shows a tag flying in from the player's body. The rest of the game thinks of carried items as a stack the player holds. The draw should read the same way: tags leave from the player's carried stack, one tag per draw, into the building's stack of paid tags. Each flight should last one draw interval, and the building should still switch off when a single-combat player has no tags.

Today the draw handler resets `_lastDrawTime` and then makes two checks. A single-combat building turns off when `PlayerCurrency.GetCurrency(DOG_TAG_GREY)` is zero or less. The draw stops when `buildingCurrency` has reached `maxTagCapacity[HqLevel]`. Otherwise it calls `SpendCurrency` for one tag with source `AMMO_PRODUCER` and runs `TempAddGreyTag` from `playerUnit.transform`. So the handler knows the wallet API, the building's value object and the capacity table, and the tag starts from the player's root, not from where his pile sits.

I want the handler to move one item from a production stack to a collecting stack, and leave the bookkeeping to those stacks. On entering the zone I attach `playerModel.PlayerAttachableStack` to the building as its production stack. The single-combat turn-off then checks whether that stack has any items. The full check compares the building's paid-tag stack `Count` with its `Capacity`. The draw takes the stack's draw transform, attaches it to the paid stack with `interval` as the duration, then removes the player's first item and destroys it. Destroying an item spends the grey tag with the same source as before, so the wallet effect stays the same. The tag now starts from `PlayerAttachableStackRoot`. I keep the stacks thin over the wallet and `buildingCurrency`, so there is no second count that could drift from the real one.

`PlayerAttachableStack` changes type, and it now builds a new object on each access. Everything else that reads it, and the interface, needs checking. Two edge cases need a look. A multi-combat building skips the empty check, so `RemoveFirstItem` can hand back null when the player has no tags. Also, the capacity check still comes after the timer reset, so a full building waits a whole interval before it tries again.

Tests should cover these cases. A single-combat building with no grey tags turns off and takes nothing. A draw lowers the player's grey tags by exactly one and raises `buildingCurrency` by one. A building at the capacity for its level takes nothing. Entering the zone attaches the player's stack and sets `IsActive` to false.